Reference 1 and billing group dropdowns (on both the shipment and template sides) stop restricting input once an account that doesn't validate them has been selected. Switching back to an account that does validate still lets users type free text. Each account switch should leave these dropdowns restricted or free exactly as the newly selected account's ValidateReferences and ValidateBillingGroup settings require.

Right now, when an account is selected, the code only ever unhooks cbDropdown_KeyPress. It does this from cbReference1 and cbTemplateReference1 when ValidateReferences is false, and from cbBillingGroup and cbTemplateBillingGroup when ValidateBillingGroup is false. Nothing in this path hooks the handler back on. After one non-validating account, the filter is gone for every later account, including validating ones. Simply adding the handler whenever the flag is true would fix that, but re-selecting a validating account would attach it a second time.

So for each pair of controls I will unsubscribe first and then subscribe only when the account validates. Removing a delegate that is not attached does nothing, so the unconditional removal is harmless on the first selection, and afterwards each control carries at most one subscription. The references and billing groups follow their own flags independently. I also need to correct the comment so it says a validating account gets the filter back. A test should select a validating account, raise a key press such as 'Z' on the reference dropdown and assert that it is handled. Ideally it would also cover switching from a non-validating account to a validating one.